When a test drives modal dialogs with the Answering helper and an extra modal window pops up after all scripted answers are used, that window is left open. The test then hangs or passes silently. Unexpected dialogs should be dismissed, and the test should fail so the surprise is visible.

Right now the timer tick in Answering finds the topmost visible modal form that has not been answered yet. It returns early when there is none, and also when the pending queue is empty. So once every scripted answer is used, any further modal form is ignored. Nothing closes it, so click() probably never returns and the test blocks. And if it does return, only Assert.Empty(pending) is checked, so an extra dialog leaves no trace. I want the early return to happen only when there is no top form. With an empty queue, the form should still be added to answered, closed, and counted in a local counter.

After the Using block I assert that the counter is zero, next to the existing pending check. Adding the form to answered before closing it stops a second tick from acting on it before it goes invisible. RemoveWhere clears it afterwards. Closing is better than throwing inside the Tick handler, because an exception there would escape through the message loop rather than reach the test cleanly. A test should pin down both failure cases: one answer too few, and one too many.